Two behaviours that SharePoint monitoring relies on have no tests. The name formatter reads SharePoint's own fields and properties by name and must fall back quietly when a SharePoint version lacks one. The transaction trace filter's "greater than" and "less than" comparisons must not match a field value that is not a whole number within int range, such as an empty string or a very large number. Such a value should leave the decision about the trace head open. I want tests that pin both behaviours down so a regression shows up at once.

The test class already builds SharePoint stub objects such as SPSite and SPWeb and checks harvested metrics. It does not exercise the reflection helpers the name formatter uses, SPPUtils.getFieldValue and SPPUtils.getPropertyValue. It also does not exercise SharePointTransactionTraceFilter. Both sit in the path of every request the agent sees. A helper that throws on a missing member, or a filter that misreads a number, would break naming or tracing on some SharePoint versions or servers. The aim here is to fix the expected behaviour in tests. No production code should change. Whether the code already meets each expectation still needs confirming when the tests run.

For the reflection helpers, I build an SPWeb the same way the other tests do. I ask getFieldValue for a field name that cannot exist and getPropertyValue for a property that cannot exist, and I expect null from both. I pass false to one and true to the other for the trailing boolean. Its exact meaning is unclear to me, so covering both values is the cheapest way to avoid pinning just one path.

For the filter, I build the settings in a HashMapGlue using the filter's own keys: kFieldName set to "Response Size", kOperation, kValue set to "100", and kCaseSensitive. I run the test with operation codes "8" and "9", which I take to be greater-than and less-than. Testing both matters. A careless parse might map a bad value to 0, which would then satisfy less-than but not greater-than. Checking only one direction would hide that. The values are an empty string and "99999999999", which is too large for an int. For each combination I assert that shouldCollect returns false and that shouldCollectHead returns null, meaning undecided rather than an explicit no.

The test needs three more using directives: the dotnetglue java.util namespace for HashMapGlue, the nameformatter utils namespace for SPPUtils, and the tracefilter namespace for the filter. The new tests go beside the existing metric test and follow its xUnit style. I leave cases like negative numbers or values with whitespace out of scope for now.